In PackageSelectUI, the code that sets each package's level label uses placeholder local names (Temp2, TempLv). This makes it hard to see that the value is the player's owned theme and its level. Rename them so the intent reads clearly, with no change in behaviour.

Right now, for each entry in the package list, the code looks up the player's ClientThemaData in UserThemaList by PackageID. It keeps the result in Temp2 and derives TempLv from it. When the theme is not owned, that level falls back to 1, which matches the existing comment. The name Temp2 is also confusing because it sits next to the lambda parameter Temp. That makes it look like a second temporary rather than the theme record. I'll rename them to Thema and ThemaLv. "Thema" matches the ClientThemaData type and the UserThemaList wording already used here, so I'm not introducing a different spelling.

This is purely a rename of two locals. The null check, the default of 1 and the SetLabelText call keep their logic. Both names are method-local, so nothing outside this block needs to change. The other UI files are getting similar renames in the same spirit. A quick check is enough: an unowned package still shows 1, and an owned package shows its Level.